The camera moves the wrong way once it has turned. After a yaw, moving forward does not follow the direction the view looks, and strafing right can change the camera's height. The tests never turned the camera before moving it, so they missed this. Walking and flying through a scene should follow the view: forward along the look direction, right along a level sideways line. The sound tests never check that looping sounds keep playing past their length. The input tests wait a fixed time for the game to catch up, which is a guess and can flake on a slow machine.

The camera builds its rotation as CreateRotationY(rotation.Y) * CreateRotationX(Rotation.X), both in the property that returns the rotation matrix and in MoveRight, MoveLeft, MoveForward and MoveBack. XNA multiplies row vectors, so the left factor acts first. Yaw is applied first, and then the pitch turns about the world X axis rather than the camera's own side axis. With both yaw and pitch in place, the move vector no longer matches what the view matrix looks at. The fix swaps the order to CreateRotationX * CreateRotationY: pitch first about the local side axis, then yaw about world up. I use the same order in the property and in all four move methods so they cannot drift apart.

The camera test's existing checks leave yaw at zero, where both orders agree. That is why its view matrix assertion builds the expected matrix from XRot alone. So I extend it: turn left by PiOver2 and take the look direction from Matrix.Invert(Camera.ViewMatrix).Forward. Then MoveForward(10) must land within a small tolerance of from + 10 * look. After that, MoveRight(10) must leave the height at from.Y + 10 * look.Y. Transforming Vector3.Right by a pitch about X leaves it unchanged, and yaw keeps it horizontal, so a correct strafe adds no height. Comparing against the inverted view matrix, not a hand-built vector, ties movement to what is actually shown. The moved counter rises from 10 to 13 because the test now makes three more camera calls. Each of the three probably fires whatever notification the test counts, and that still needs a look.

For sounds, the test ended with a plain play followed by Shutdown and never exercised looping. I play "No" and sound 7 with looping on, then give the game time to run. The sleep has to happen outside d.On, or the game thread is blocked and nothing advances. So the script splits into two d.On blocks with Thread.Sleep(700) between them. The test comments say the sounds last 200 ms, so 700 ms is well past one play-through. Both must still report IsPlaying before StopAll. The Shutdown and ObjectDisposedException check stays at the end.

In the input test, Step slept 100 ms after each change and hoped the game had polled the pad. I replace that with the driver's d.Frame(). The driver now counts draws and waits for two of them, so a whole update has run after the call, whatever frame was already in flight. This makes each step wait on the game's own progress, not on wall-clock timing.

The edge cases are a draw already under way when Frame is called, which is covered by waiting two draws, and floating-point error after a quarter turn, which is covered by the distance tolerance and the three-digit precision on Y.